When the settings are saved, the name top/bottom margin (氏名上下縁間) and name left/right margin (氏名左右縁間) are written with the general margin (縁間) value. This loses any custom name margins on reload. Each value should be saved as itself.

The save routine writes settings as quoted key=value lines through sw.WriteLine. For the "縁間" key it writes L01.i_縁間, which is right. The next two keys, "氏名上下縁間" and "氏名左右縁間", also take their value from L01.i_縁間. This looks like a copy-paste slip. Whatever the user set for the name margins, the file stores the general margin under both name keys, and the next load probably reads that value back.

The fix is to write L01.i_氏名上下縁間 and L01.i_氏名左右縁間 for their own keys. I'm keeping the key text and the line order as they are, so existing files still parse the same way. I still need to check that those two fields exist on L01 with those names and hold integers the loader handles the same way as i_縁間. A test should set three different values for the margins, save, reload, and confirm each one comes back unchanged.